Several player-select bugs need fixing. When pads join on the same frame, a full select still lets extra players in. Re-readying after a cancelled countdown shows no tick or punch on the first number. Unplugging a pad whose player sits in a slot above the current player count leaves that player stuck in the slot.

In the join loop, CreatePlayer runs whenever a device's join button is pressed and the device isn't already in use. Nothing checks LocalPlayerCount against MAX_PLAYERS, so when several pads press join on the same frame, more can get in than there are slots. I'll require LocalPlayerCount < MAX_PLAYERS before creating a player. Both countdown-cancel branches reset countdownTime and hide countdownText, but they leave lastCountdownValue alone. On the next ready, the first displayed value probably matches the stale value, so the tick and punch are skipped. Resetting lastCountdownValue to -1 in both branches fixes that.

OnDeviceDetached loops from LocalPlayerCount - 1 down to 0. Once a lower slot empties, a player in a higher slot falls outside that range and is never matched. Iterating over all of playerSetups.Length is simpler than trying to track occupied indices. Tests should pin three things: a full select with simultaneous joins keeps the count at the limit and the first pad in slot 0; re-readying shows "3" with scale above 1; detaching the pad in slot 1 after slot 0 leaves clears its playerId to -1.